The static constructors that build the frozen colour brushes for the playback entry and sensor icon controls put an explicit (byte) cast on every channel value, even though each one is a literal from 0 to 255. The sensor icon's fill-height calculation also casts the fill percent to double where that is not needed. The casts add noise, hide the actual colour values, and invite people to copy the pattern. I want these redundant casts gone so the code reads cleanly. The resulting brushes and the gauge height must stay exactly the same.

Today the static constructor of PlaybackEntryUserControl reuses one System.Windows.Media.Color, Temp. For each brush it assigns A, R, G and B, builds a SolidColorBrush, and freezes it. Each assignment reads like Temp.B = (byte)170. C# already converts a constant int expression to byte implicitly when the value fits the byte range. Every literal here is one of 0, 136, 170 or 255, so all of them fit and the cast does nothing. SensorIconEntryUserControl follows the same pattern with 0, 7, 123, 145, 166 and 255. Its gauge code casts BinFillResultFillPercent to double before multiplying by 0.01. Multiplying by a double literal already widens the other operand, so the result probably does not change, though I want to check that property's declared type before I drop that cast.

The fix is to delete the casts and leave the values, the order of the assignments and the Freeze calls as they are. I am deliberately not restructuring. Building each colour with Color.FromArgb, or collapsing the repeated blocks into a helper, would also be tidier, but it changes the shape of the code beyond what the task asks for and makes the review harder. The existing comment about alpha 136 being about 53 % opacity stays correct because the value does not change. The one edge case is any future literal above 255 or below 0. Without a cast it is a compile error, just as it already is with the cast on a constant out of range. Other controls probably use the same pattern and are worth checking in the same pass.

There is no behavioural change to test directly. A useful check is a test that reads each static brush's Color and asserts the expected ARGB values, for example that _SelectedFillBrush is 255, 0, 0, 170 and _ErrorFillBrush is 136, 255, 0, 0. That pins the colours down against later edits.